The pipe layout import reads EPANET files through its own copies of the EPANET node, valve, pipe-status, junction and pipe types. The EPANET transfer form keeps a second, separate set of the same definitions. Now that the EPANET file reader hands back the transfer form's model, the layout import no longer matches it, and the two sets can drift apart. Importing an EPANET model into a pipe layout should use the same definitions as the EPANET transfer. It should map each junction, tank, reservoir, pump, valve, emitter and pipe exactly as it does today.

Today the EPANET read in TransferPipeLayout_Form clears PCFObjs and builds an EPANetFile from the chosen path. It pulls the common junctions out of EPA.EPAInfo.GetCommonJcts into an array typed as EPANetFile.EPA_CommonJct. It then switches on each junction's Type to pick a JctTyp and a PCFObjectType. Dead-end junctions with positive demand become known-flow ends. Tanks and reservoirs become TANK, pumps become PUMP and emitters become SPRAY. Valves branch again on ValveType: FCV, PBV, PRV and PSV become control valves, GPV and TCV become plain valves, and CV becomes a check valve. A second switch sets elevations and labels the units "feet" for Imperial and "meters" otherwise. A final loop walks GetPipes and treats pipes whose Status is not CV differently from check-valve pipes.

The problem is where those types live. EPANetFile now exposes EPAInfo as TransferEPA_Form.EPA_Info. GetCommonJcts and GetPipes therefore return the transfer form's EPA_CommonJct and EPA_Pipe. PCFObject also holds EPAJct and EPAPipe typed against TransferEPA_Form. Any reference to EPANetFile.EPA_JunctionTypes, EPA_ValveTypes, EPA_PipeStatus, EPA_CommonJct or EPA_Pipe in this file will either fail to resolve or name a different type than the one actually returned. One definition of the EPANET model is what I want. Keeping a parallel copy inside the reader means every change to EPANET handling has to be made twice.

I'll re-qualify every use in this file against TransferEPA_Form: the array type, each Case label for junction and valve kinds, the pipe loop variable and the CV status test. I could instead add an Imports alias, or keep the old nested types and convert between them. The alias hides where the types come from in a form that already deals with several file formats. The conversion just keeps the duplication I'm trying to remove. Spelling out TransferEPA_Form is a little verbose, but it is unambiguous and easy to search for. The mapping logic, the dead-end rule, the "Heat Exchanger" special case and the XTS tank counting all stay as they are. Only the type names change.

I'm also dropping the EPA property declaration from this partial. The method still assigns EPA, so the property has to be declared exactly once somewhere else in TransferPipeLayout_Form. Another partial probably carries it now. I still need to check that it exists there with the EPANetFile type and Friend access, or this file stops compiling. I also need to search the rest of the project for leftover EPANetFile-qualified enum or class references outside this method.

For edge cases, the enums have separate CV members. EPA_ValveTypes.CV is a valve kind and EPA_PipeStatus.CV is a pipe status, and each test has to use the right one. I should confirm that the transfer form's enums contain every member the old ones had: Jct, Reservoir, Tank, Pump, Valve, Emitter, the seven valve kinds, and OPEN/CLOSED/CV. If any code stored these enums as integers, member order matters too, so that needs a look. Reservoir and Tank still set no elevation in the second switch, and that should stay so.

A test should read an .inp file containing one of each node kind and each valve type. It should check that the resulting PCFObjectType and JctTyp for every item match what the import produced before. It should check that elevations and their unit labels come through for junctions, emitters, pumps and valves. It should also include a pipe with CV status and pipes with OPEN and CLOSED status, so both branches of the pipe loop are exercised.